The bill aging details by revenue stream Excel export does not include the taxpayer's TIN, so users must look it up separately when following up on outstanding bills. The export should show each taxpayer's TIN next to the type and name, for both companies and individuals. A test should check the workbook's contents, not just that the download works.

Today the `TaxPayers` helper resolves a taxpayer into a five-element array: type name, RIN, name, mobile number and contact address. The aging line builder copies those values by index into the result item. TIN is never read from the company or individual record, and the BOL item has no property for it, so nothing downstream can export it. The fix is to carry TIN through the same path as the other fields. I append `TIN` as a sixth element for companies and individuals. The fallback for an unknown taxpayer must also grow to six elements, or reading index 5 would throw. I add a `TaxPayerTIN` property to the item and fill it from `mArrTaxPayer[5]`. Extending the existing array keeps the single cached read of taxpayers, rather than adding a second lookup. The export's column layout probably also needs updating so TIN is written third, after type and name; that still needs a look.

The existing test only calls `Export` and discards the result. I want it to open the returned bytes with `ExcelPackage` and read the first worksheet. It should assert that the first four cells of the first data row (row 2) are "Company", "Refuse Free Ltd", "TIN-10301" and bill ref "AB00000303". That pins both the presence and the position of the TIN column.